Buttons and menu items bound to our commands only refresh their enabled state when a view model explicitly says something changed. Any state a view model forgets to announce leaves a control stuck enabled or disabled until something else nudges it. Commands should also be re-evaluated whenever WPF itself suggests a requery, such as after focus changes or input.

Today DelegateCommand exposes a plain field-like CanExecuteChanged event, and the only way it fires is the view model calling the raise method. That method invokes the event directly on the dispatcher thread, or marshals it there through BeginInvoke. WPF's CommandManager never reaches these handlers, so a command whose canexecute depends on state that nobody reports keeps a stale enabled state. Rather than hunting down every missed notification, I give the event explicit add and remove accessors. Each subscriber goes both into a private delegate field and into CommandManager.RequerySuggested, and unsubscribing removes it from both.

The raise method still has to fire only the private field. An event with custom accessors cannot be invoked by name, so both the direct call and the BeginInvoke call switch to the field, and the thread handling stays the same. One thing to watch: RequerySuggested keeps only weak references to its handlers, and WPF command sources hold their own strong reference, so I expect bindings to stay alive. A test should check that a bound control updates both after an explicit raise and after CommandManager.InvalidateRequerySuggested, and that a handler that has been removed no longer fires from either source.